Minimizing the game window wrecks the saved window state. While the window is minimized, its location and client size get written to the user profile, and the maximized flag is cleared. On the next launch, or after restoring, the window comes back at the wrong position and size instead of its last normal placement.

Today, when mPositionFlag is set, CorePC stores wndX and wndY whenever the window state is not Maximized. When the resize flag is handled, it always writes "maximized" as WindowState == Maximized, and it stores wndW and wndH whenever the state is not Maximized. A minimized window passes both "not Maximized" checks. So the location and ClientSize it has while iconified get saved, and "maximized" is overwritten with false. That loses the fact that the user had the window maximized before minimizing.

The fix is to save coordinates and size only when WindowState is Normal, which rules out both Maximized and Minimized in one check. I also skip writing "maximized" while the state is Minimized, so the previous value survives. UpdateWindow and the clearing of mResizeFlag stay as they are. A test should minimize from Normal and from Maximized and check that wndX/wndY/wndW/wndH and "maximized" are unchanged, then restore and check that normal placement is saved again.